Opening the gene category plot before any search has been run shows an empty cell type breakdown. With no found IDs, that section ends early and nothing is counted. The plot should still list each cell type, such as T cell and B cell, before a search.

In GeneCategoryPlotViewModel, each section filters its full table by report.UserInfo.FindIDS and calls CopyToDataTable on the result. When no search has been run, no row's ID is in FindIDS, so CopyToDataTable throws on the empty sequence. The constructor's catch then ends it: the collections stay empty, and the cell type and HVG sets stay null. The fix is to take the matching rows with ToArray instead of copying them into a table, so an empty result is simply zero rows. I apply this to dt, dt_CT and dt_HVG. Guarding each call with an Any check would work too, but it adds a branch per section for no gain. I still need to check that later code indexing dt, dt_CT or dt_HVG works on DataRow arrays.

The test loads the report with FilterSamples set to "T1/C" and FoldValue set to 1000, so no gene passes. That keeps the up and down keys empty, because they come from DataRow's ObjectID, which Mono lacks. The test then asserts that Data_CT still lists "T cell" and "B cell" in that order.